The UI tests read private controls and fields by reflection through helpers that live in individual test classes. This file, and the equalizer/reverb tests, borrow the one on PlaybackTests, while the collection tests keep their own private copy, and a playlist-title helper is duplicated too. Each test file should reach these through the shared test app, so the lookup and the title reading live in one place.

Here, Press, the Time property and the playback check all call PlaybackTests.Field to reach labelTime, labelTrack and the buttons on frmMain.PlayerWindow. That couples this test class to another test class for what is really general plumbing. The collection tests carry a second private copy of Field, which looks up only non-public instance fields, plus a private Titles helper that reads SubItems[3] from ListViewItems. The equalizer tests also need a static field, a DSP on FmodSystem. The plan is a single App.Field<T> that accepts either an object or a Type. It looks up instance and static fields, public and non-public, and passes null as the target when the argument is a Type. App.Get can then delegate to it, and App.Titles becomes the shared title reader. It reads Details[3] off PlayList.PlayListItem, so the playlist class probably needs checking to confirm it exposes that.

For this file the work is mechanical. Every PlaybackTests.Field call becomes App.Field with the same arguments. The playback assertions stay unchanged: paused state, "00:01" then "00:02", and the track label text. The same substitution is needed in the equalizer/reverb tests and in the collection tests. Whatever PlaybackTests.Field itself turns into probably needs a look too, so nothing still depends on it.